The FastBitmap helper keeps its per-row byte distance in a field called `width`. That name suggests the image width in pixels, when the value is really the padded number of bytes per row. Anyone reading GetPixel or SetPixel could mistake it for a pixel count. The field should be named for what it holds, consistently across the copies of FastBitmap, with no change in behaviour.

Right now FastBitmap computes `width` as `bounds.Width * sizeof(PixelData)` and rounds it up to a multiple of 4. GetPixel and SetPixel then use it as `pBase + y * width + x * sizeof(PixelData)`. So the value is the byte length of one scanline, which is what LockBits calls a stride. It is not a width in pixels. Calling it `width` invites someone to compare it with `bounds.Width` or to treat it as a pixel count in new code. The fix is a pure rename to `stride`, in the field, the LockBits setup, GetPixel and SetPixel. The arithmetic stays the same.

A second copy of FastBitmap has the same field, so I rename it there too, to keep the two identical. That copy also casts with `(int)` after the multiply. The cast is redundant because `sizeof` already gives an int, so I drop it. I could instead read `bitmapData.Stride` after locking, but that would change behaviour, for example with negative strides, so I leave it for a separate decision. Other files may still reference the field and need a look. A test that sets and reads back pixels on an odd-width bitmap would confirm nothing shifted.